The team copy tests are longer and harder to follow than they need to be. Path strings are written out again and again, the request log is filtered and trimmed in a way the assertions then have to match, and the card-change helper leaves each caller to wait for the swap in its own way. Some checks on static panel text add noise to the create-and-fight flow. The rule test's name and comment say "open" when it checks which copies are listed. I want these tests shorter and easier to read, covering the same flows, in line with the escort tests.

Right now `Requests` subscribes to `GameSession.Server.Log`, keeps only lines starting with "tcp <- " and strips those seven characters. The assertions are then written against the trimmed form. Some go through the `Has` helper, and some lock the list and call `Assert.Contains` directly. That works, but it hides what the server really logged, and it mixes two ways of asking the same question. I'll keep every log line as it arrives, under the same lock. Each expected request then carries its "tcp <- " prefix, and every check goes through `Has`. That includes the leave case, which looks for "tcp <- TEAM_FUBEN(25)/3 " with its trailing space. For the create case I'll fold the three expectations into one `Assert.True`. The polling loop stays as it is, at most 300 sleeps of 100 ms waiting for the Battle(6)/6 line.

The path constants are the other source of bulk. List, Info, Room, the player-grid prefix and the preset panel each sit on their own line. The "/Player/PlayerName label " fragment is repeated in every assertion on a seat's player name. I'll pair the declarations two per line and give the seat prefix and the name fragment short names, so each assertion reads as seat number plus player name. The preset prefix gets a short name because it is only used inside the card helper. The escort tests are being compacted the same way, so the two files stay alike.

`ChangeCards` clicks the create button, picks two library cards and presses fight, then returns without waiting. The host test then waits on seat 0's second card and the joiner test waits on seat 1's. The wait belongs inside the helper, so it will take the seat index and wait for that seat's PART_Card1 before returning. Once it returns, the host case no longer needs another `WaitFor` just to read the Start label. It can assert on `game.Screen()`, because the screen has already settled on the swapped cards.

I'm also dropping a few assertions. One checks the info panel's title and "Opens at Lv 5" text before the first create click. Another checks the "1600" fight value in the room. These read static panel text rather than anything the create, invite, kick, start flow depends on, and they make the test longer without testing that flow. With the first screen no longer inspected, the opening create becomes a plain `Click`. The coupon check still waits on the "[ff0000]5[-]/20" label, but I'll match on "NumLabel label" without the "Ruchangquan/" part, which is enough to find it. After the kick, the re-invite uses `Click` instead of a separate wait followed by a click.

In the rule test, `GetNowCfg` returns copies that are open now and also ones opening the next day. So "open at" is the wrong word for the helper, and the test name should say which copies are listed. I'll rename it to speak of listing, and reword the comment to say it is about local time as the game reads server time. The reflection call stays the same, only split so the cast happens on the returned list. The four expectations keep their days, hours and ids.

What the tests must still pin down: the host flow reaches the Battle(6)/6 request and has sent the invite (TEAM_FUBEN/9 for player 20002) and the card change (TEAM_FUBEN/5 with cards 1 and 2). The joiner flow goes ready, cancels, sees seat 2 freed, and leaves with TEAM_FUBEN/3. I should make sure no other test depends on the old trimmed log format.